When a graphical image switch is picked from a set whose image.ini lists a size entry as "OFF file, ON file", the saved switch has its images reversed. The file named first is stored as the ON image, and the second as the OFF image. The saved switch should store the first file as OFF and the second as ON, as the documented format says. Otherwise every switch built from such a set shows the wrong picture for each state.

The parser reads a size key with int.TryParse and finds the first comma in nameStrings. It keeps the entry only if the comma sits past position 0 and both trimmed halves are non-empty. It currently treats the text before the comma as onName and the text after it as offName, and the comment claims an ON name comes first. That is backwards from the documented ini layout, where the OFF file comes first. So an entry like "48=off.png, on.png" ends up with OnFilePath pointing at off.png.

The fix is to swap which half is bound to which variable and correct the comment. The Path.Combine assignments already map onName to OnFilePath, so they can stay as they are. Swapping the assignments instead would leave the variable names lying. The second image-switch page has its own copy of this parsing, and its OnFilePath/OffFilePath assignments are crossed the same way, so it needs the matching fix. A test should build a set whose image.ini has "48=off.png, on.png". It should choose that set on both the ImageSwitch and ImageSwitch2 pages, reopen the project, and assert that the ON property holds on.png and the OFF property holds off.png.